Reading the form back into the project has two faults. The CBODu2 rate scale factor ends up in the CBOD2 field, so the rate is never scaled and the wrong value changes. The integrity checks are read from four list positions, DONeg, DOHigh, DODef and Flow_Soil, but the list now holds only DODef and Flow_Soil, and GetItemChecked throws when the list is short. Saving settings should be reliable and put each value in the right place.

In the block that copies the scale factors out of fgScaleFactors, every factor is taken from column 1 and put into the matching rate field, for example .K1d, .K3d and .KNH3. The CBODu2 entry is the exception: it writes to .CBOD2. Next to the K1d and K3d rates, that looks like a copy slip for the CBODu2 rate field. The reach property grid uses KCBOD2 for "CBODu2, 1/day" and CBOD2 for "CBODu2, mg/L". I will target .Kcbod2, which should bind to the same member, but I still need to check that the scale-factor structure really declares that field.

The checks section reads lstIntegrity at indexes 0 through 3. The existing comment says GetItemChecked throws if the list has fewer than four items. Now that lstIntegrity holds only DODef and Flow_Soil, reading index 2 or 3 throws. I could guard each index with a Count test, but that would keep stale mappings alive. Instead I will map index 0 to DODef and index 1 to Flow_Soil, and let DONeg and DOHigh keep whatever CheckIt they already have.

I still need to check where lstIntegrity is filled, so the order of its items matches this mapping. A test should fill the list with two items, run the save path, and check that no exception is thrown and that each flag lands on the right check. A second test should confirm that the CBODu2 scale factor changes the rate field and leaves CBOD2 alone.